On the HP bar, status effect icons are laid out in rows or groups by effect type. When some types in the list are absent (their count is zero), the icons of the types that remain leave empty gaps where the missing types would have been. Present types should pack together with no holes.

The loop over `types` calls `PosIcon` with `i`, the index into the full `types` array, plus the running `iStatus` and `uOffsetMaybe`. The inner loop runs `count` times, so a type with a zero count adds no icons. Its `i` is still consumed, though, and the next type that has icons is placed as if the skipped type had taken a slot. I am assuming `PosIcon` uses its first argument as a group or row position. That is a reasonable inference from the symptom, but I should look at `PosIcon` to confirm.

The fix is a separate `iType` counter that increases only for types that produce icons. `PosIcon` then gets that counter instead of `i`. I increment it after the inner loop, inside the same branch that placed the icons, so skipped types never advance it. I don't reuse `iStatus`, because it counts individual icons, not types. A test should check two things. With types 0 and 2 present and type 1 absent, type 2's icons should land in the second slot. When every type is present, the layout should not change.